The code that spawns the interaction tip carries needless noise. It creates a throwaway local for the keyboard icon sprite before assigning it. This is one of several similar leftovers across the codebase. It should read as a direct assignment with identical behaviour, to keep it easier to follow.

When an interactable shows its tip, the code instantiates tipPrefab at the TipPoint's position and rotation. It then reads _miscAssets.sprites.iconInteractKeyboard into a local named spr. It assigns that local to the SpriteRenderer on the tip instance's second child. The local is used exactly once and its name adds nothing, so inlining the property access into the assignment is a pure simplification. The same cleanup is happening elsewhere: single-use locals around SetPropertyBlock, Binomial and Bernstein, and hiddenCoffeeItem are being folded into the expressions that use them.

Behaviour must not change. The sprite lookup still happens once, at the same point, before the scale is zeroed and the DOScale tween plays. If _miscAssets or its sprites were null, the failure would occur at the same statement. A test or manual check only needs to confirm the spawned tip still shows the keyboard icon and still animates in.